Two bugs to fix. First, when the player leaves the app twice while the end-run popup is open, the second short absence replaces the saved snapshot, so the offline earnings from the first, longer absence are lost. Second, the pause page does not block taps, so buttons on the idle screen behind it, such as Shop, still open things while the game is paused. Both should behave as a player would expect.

In clIdleManager, a resume while clPopupEndRun, clPopupFunnyUnlock or clJumper.isFlying is active snapshots the idle data into delayedData. It then sets delayedIdleEarningsEvaluationRequest and returns. The comment says the snapshot keeps the earlier lastSession, but a second resume before the deferred evaluation calls mGetIdleData again. By then lastSession probably reflects the most recent session, so the first absence's minutes disappear. I'll take the snapshot only when no deferred request is pending yet. Clearing the old snapshot or adding the gaps together would need more bookkeeping, while the first snapshot already holds the correct starting point. I'll update the comment to say another resume is covered too. In the menu test, a half-minute Away after the ten-minute one should still end with the same 16-minute popup.

The pause page has only a title and a Resume button, so touches fall through to the idle screen. I'll add a full-page sprite with a BoxCollider2D behind Resume to catch those touches. The pause test should start from Launch, not a bare TestGame with a wait. It should check that tapping Shop while paused leaves page 4 showing, then Resume, Throw and pause again as before.